When the saved play-area file is corrupt, startup deletes it, but that same start still acts as if calibration data had loaded. It should instead behave exactly as when no file exists and run uncalibrated, so that bad data is never used.

Right now `data` is created as a fresh `PlayAreaDataContainer` and passed by ref to `XmlPersister.Load`. When the load throws, the catch block deletes `PlayArea.xml` but leaves `data` as it was. That is the empty container, or possibly one the loader partly filled. The code after it probably decides whether anything was loaded by testing `data` for null. A failed load therefore still counts as a success. The calibration path then runs on empty or partial values, and `IsCallibrated` can report true. The old comment only promised that the next start would be clean, and that is the gap.

The simplest fix is to set `data` to null in the catch, after the delete. That sends a failed load down the same path as a missing file. I won't rebuild a fresh container there, because a non-null container is probably exactly what the later check reads as "loaded". I'll update the comment to match. A test should write malformed XML to `PlayArea.xml` in the base directory and construct `PlayAreaManager`. It should then assert that `IsCallibrated()` is false and that the file is gone.